Adding a module page to the main menu (menu 1) is unreliable: the menu tree built from the stored items depends on the order the items happen to load in. It can come out misordered or fail to build. The tree should build the same way every time.

Right now this method loads menu 1 and calls MenuDTO.Convert with true, which probably builds the item tree inside Convert from menu.MenuItems in whatever order they come back. buildDTOTree attaches each item under its parent and throws its "树形结构出错" exception when the structure does not fit. So I suspect a child that is listed before its parent either breaks the build or lands in the wrong place, and siblings come out in no fixed order. Convert does not let me choose the order, so I'll call it without the tree flag and build the tree myself. I'll sort the items by Level, then OrderNo, then ID as a final tie-breaker, and pass them to buildDTOTree with a fresh nodeList.

For that to work, buildDTOTree in the DTO class has to go from private to internal so this code can reach it. The other places that use Convert(…, true) probably need a look for the same ordering problem. A test should load a menu whose items are stored child-before-parent with clashing OrderNo values, and check that the tree builds and that siblings come out in OrderNo-then-ID order.